The paged position query can keep going when the server returns an empty position cursor while still reporting more pages. The next request then starts again from the first page, which repeats rows or loops without end. Paging should stop once no cursor comes back.

Right now the do/while loop carries `positionStr`, taken from each row's `response.PositionStr`, into the next request. It keeps going while there is no error, `pageFlag` is '1' and `count >= 1`. Nothing looks at the cursor itself. If the server sends an empty cursor but still flags more pages, the next request goes out with no position, so it probably begins again at the start. The caller then gets duplicate rows in `reply.Result`, and the loop may never end.

The fix is to break right after `Call()` when `string.IsNullOrEmpty(positionStr)`. That way rows already added from the current page are kept, and no further request is sent. I could fold the check into the while condition instead, but an explicit break next to the call makes the reason easier to see. The comment inside the row unpacking also needs updating so it no longer says the empty cursor is ignored. A test should return flag '1' with an empty cursor on the first page and confirm that only one request is made and that its rows are returned.